The Responsive theme test checks only the home page and the standard layout template. It does not check the widget templates that the home page's content zone renders, such as the carousel and the product carousel. If these widget templates stop being registered, or are missing from their ~/SystemResources path, nothing catches it. The test should cover them.

The test in Jalnotec.Tests.Themes loads the Responsive theme and asserts three things: the "Standard" page contains the "[% zone 'Content' %]" placeholder, and the single Layout template in theme.ContentItemTemplates is named "Standard". The home page renders widgets through that zone, yet the test never asserts that those widget templates exist. A theme whose widget registrations were dropped, or whose widget views fail to resolve as system resources, would still pass.

I'll extend the same test. It picks the single Widget template whose ContentItemClass is "Carousel" and asserts its HtmlContent contains "[% zone 'Carousel Slides' surroundWith: 'li' %]". It then reads the ProductCarousel Standard.cshtml view through resources.GetContent at its ~/SystemResources path and asserts it contains "[[Model.Drop.ProductCarouselId]]". Using Single means a duplicate registration also fails. I check one widget through the template collection and one through the resource path, so both ways a view is served are covered without listing every widget. This is a test-only change.